Adding or deleting a row in a bill-of-materials child grid from this global event handler only works if the object the factory returns is the one concrete bill-of-materials UI class. Any other implementation makes the cast yield null, and the call then throws. The handler should work for any bill-of-materials UI implementation.

Right now the handler gets an IBillOfMaterial from Factory.UdoFactoryClass.CreateDocument and loads it from the form through UIUDOBean. It reads SelRow with int.Parse and then casts the object to the concrete UIBillOfMaterial class to call AddRowInChild or DeleteRowInChild. That `as` cast ties the handler to one class. If the factory hands back a subclass-free alternative, a wrapper, or a customised implementation, the cast gives null and the call throws a NullReferenceException before the row is added or removed.

I want to cast to an interface, IUIBillOfMaterial, that exposes AddRowInChild and DeleteRowInChild. The handler then depends only on that contract. Someone has to declare that interface elsewhere, have UIBillOfMaterial implement it, and check other callers of the concrete cast. The UIUDOBean casts stay as they are. The SelRow parse behaviour also does not change: a blank or non-numeric value still throws. A test should check that the add and delete paths both work when the factory returns an IUIBillOfMaterial implementation other than UIBillOfMaterial.